Several interfaces are being moved from the old `garvotor_interface_` naming to the `isl_interface_` prefix. Among them are the named-line interface and the DGM horizon interface. The excavation-pit (Baugrube) entry points still declare their parameters with the old names. The `IF_CreateBGObjektExternalCall` overloads and the polyline-with-information wrapper need to accept and expose the renamed interfaces so the project keeps compiling and the signatures stay consistent.

Right now both `IF_CreateBGObjektExternalCall` overloads in this file take a `garvotor_interface_commonDataNamedLine` polyline and/or a `garvotor_interface_dgmHorizon` cut horizon. `BGPolylineWithInformation` takes the same named-line type in its constructor and exposes it through `InternalLine`. The implementing classes are moving to the new names. `SupplyPipe` and the Baugrube module's own `IF_CreateBGObjektExternalCall` now use `isl_interface_commonDataNamedLine` and `isl_interface_dgmHorizon`. That means this declaration file has to match, or the implementations no longer line up with their contract.

The fix is a straight type rename at every spot where these two interfaces appear here. Parameter order, default values such as "easyRB-Baugrube", 1.5 and "1:n", and the property shape stay exactly as they are. I'm not adding aliases or adapter overloads that keep the old names alive. That would double the API surface and make callers ambiguous. Other `garvotor_interface_` types that aren't part of this rename are left alone. Callers that build a `BGPolylineWithInformation` or read `InternalLine` probably need a look, since they may be typed against the old name. The main check is that the solution compiles and the existing Baugrube creation path still runs end to end with a named line and a horizon.